The NineAlignments enum has members named with CJK characters (一1 … 三3) in some places. Another switch refers to a separate set of names (LF_L0_L1, CT_C0_C1 and so on), so the same nine alignment variants go by inconsistent, unreadable identifiers across the HVAC code. I want one set of descriptive English names that says what each alignment combination is. Every switch that maps an alignment to one of the nine family names should use those names. The mapping itself, including which variants swap when mirroring, must not change.

The method here switches over NineAlignments to pick one of nine family names. It also reports whether a mirror flag should be returned. Values 0/1, 3/4 and 6/7 swap with each other when changeName is true. Values 2, 5 and 8 (一3, 二3, 三3) have no partner, so they keep their own name and just return changeName. The case labels use CJK identifiers, which are hard to type and read. Another switch in the project uses the LF_/CT_ labels, which suggests the enum's naming has drifted. I'm settling on descriptive names: VerticleVerticleLevel, VerticleVerticalHorizontal, VerticleHorizontal, LevelVerticleLevel, LevelVerticalHorizontal, LevelHorizontal, HorizontalVerticleLevel, HorizontalVerticalHorizontal and HorizontalHorizontal. Their order follows the existing //0 to //8 index comments.

I'm only renaming, not restructuring. The code could suggest replacing the switch with an index cast like nineFamilyNames[(int)na]. But the pairwise swap logic and the unpaired cases depend on explicit labels, and the default branch still needs handling. Keeping the switch keeps the change mechanical and reviewable. The "Verticle" spelling appears in some members. I'm keeping it as the enum's chosen names because every use site has to match exactly. The existing comment still mentions 一3, 二3 and 三3, and that text probably needs updating to the new names so it stays accurate.

Other files change with this one. The simple mapping switch elsewhere gets the same relabelling. The LF_/CT_ switch also moves to these names, dropping a now-unused WelviVio.DuctSize using. The enum declaration itself needs a look to confirm the member order matches the 0–8 indices. Any remaining references to the old names will show up as compile errors. A test should pin down, for each of the nine values, the family name returned and the boolean result with changeName both false and true. In particular, 0↔1, 3↔4 and 6↔7 should swap, and 2, 5 and 8 should return changeName unchanged.